A JPK_V7 file whose tags carry no namespace prefix reads differently from the same file with a prefix such as "tns:". The last sales row, and likewise the last purchase row, ends up with a stray piece that is read as one more tag. Both forms of the file should give exactly the same rows, so that imports do not depend on how the exporting program wrote its tags.

Right now the sales text is cut with Mid from the start up to InStr of the SprzedazCtrl tag. InStr gives the 1-based position of that tag's "<", so the cut keeps the "<" as its last character. After splitting on the SprzedazWiersz tag, that "<" stays on the final row. With a prefix the leftover probably does nothing, because later parsing looks for prefixed tags. Without a prefix a bare "<" probably looks like the start of another tag, so the last row picks up something extra. The purchase cut before ZakupCtrl has the same flaw.

I will shorten both cuts by one so the "<" is dropped. This is better than stripping a trailing "<" from the last row after the split, because it fixes the cause once, before splitting. The subtraction needs Math.Max with 0. When the tag is missing, InStr gives 0, and Mid with a negative length throws. Clamping keeps the existing behaviour of an empty text and no rows, which the comment describes. A tag at position 1 also gives length 0. A test should read one sales row from a file with no prefix and from a file with "tns:", then check that the row lists are equal and that the document number field holds "A/1".